The component tests cover panels resetting on open and iOS ad-library contents hiding when ads are off as two separate facts. I want both behaviours checked in one fact, in a fixed order: panels first, then the ad-free switch.

Right now `PanelsResetWhatTheyShowEachTimeTheyOpen` walks the panel tuples and checks which child of each list is active and its `localPosition.x`. `ContentsForTheAdLibraryHideWhenItIsOff` is its own fact. It adds an `IOSContentsController` named "shown", runs a frame, calls `Day7ADLib.Instance.SetAdFree()`, adds a "hidden" one, runs another frame, and asserts which is active. `SetAdFree` changes state on a shared singleton. As a separate fact, what it sees or leaves behind probably depends on test order and on how the `ScreenWorld` fixture resets. I'd rather not rely on that.

So I fold the ad check into the end of the panel fact and rename it to `PanelsResetWhatTheyShowAndAdOnlyContentsHideWithoutAds`. That way the panel assertions run before ads are switched off, and the ad-free call comes last within the fact. The assertions stay the same: "shown" stays active and "hidden" is inactive. Resetting the singleton between facts is the other option, but it would need fixture changes whose wider effect I'd still have to check. In the screen tests I'm also changing the "ingame" check. Instead of asserting on `TopPanel`, it finds "Panel_puName(Clone)" by name and checks that its parent is the root.